The player preference defaults for the last share, page, and video reward times are parsed from a fixed date string using the device's current culture. On devices with a non-English locale, the parse can fail or give the wrong date, so fresh preferences break. The defaults should parse the same way on every device.

In the constructor of PlayerPrefrence, LastFBShare, LastFBPage, LastTwitterShare, LastOtherShare and LastVideoReward are each set from DateTime.Parse("1-Aug-2015 12:00:00") with no format provider. That call uses the thread's current culture. The month token "Aug" is an English abbreviation, so under a locale whose month names differ, the parse probably throws a FormatException. The constructor never finishes, and a player on such a device cannot get default preferences at all.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the five calls. The string and the intended instant stay the same, and only the way it is read is pinned. I could replace the strings with a DateTime constructor or switch to ParseExact. Passing the invariant culture keeps the existing literal and its comment intact and is enough, because the invariant culture reads "Aug" and the 24-hour time. Other places that format or parse these dates when saving or loading may have the same culture dependency, and they still need a look. A test should set the current culture to something like a non-English locale, build the preferences, and check that each of the five fields equals 1 August 2015 at 12:00.